The run tests do not check that switching to the next scene gets rid of the previous scene's backgrounds, ground pieces and space layer. They also count ground pieces by the "Ground" tag, which stops working once the test scenes tag space and background objects "Ground" as well. A scene change should leave none of the old scene's scenery behind, and the ground counts should stay correct.

The scene-change test checks that scene 2's ground and background clones exist, that bgMusic2 is found and that gonnaChange is cleared. It never checks that scene 1's objects are gone. I want to assert that nothing in Engine.Active has a name starting with "backGround1", "ground1" or "space1", so scenery left over from the old scene shows up as a failure. I am also giving the space and background objects that the test scene builder creates the "Ground" tag. That probably brings the fixtures closer to how the real scenes are set up, and any cleanup that goes by tag would then reach those objects too.

That tagging breaks the ground-spawning test. It counts ground pieces with tag == "Ground" in three places: the count of 2, the before snapshot and the middle list. Space and background objects would now be counted as ground. Filtering by name prefix would be fragile because clones carry "(Clone)" and scene numbers. Checking for a Ground component is what actually marks a ground piece, so I am using that test everywhere. The existing checks should keep working: the middle pieces are named "ground0(Clone)" and sit at y -4.5.